When a padlock that was already opened is reloaded, it should come up open. At present its unlock animation is set to its end and then played backwards, so the lock swings back toward the closed pose even though it counts as unlocked. The reloaded lock should stay visually open.

In the padlock system, the restore path sets the unlock clip's time to its length, sets its speed to -1, and calls Play. It then flips isUnlocked and invokes UnlockEvent. Playing from the end at a negative speed runs the clip back to its start, which is the locked pose. State and event say unlocked while the visuals say locked. The intent is plainly to jump to the last frame, so the speed should be 1. That way Play holds the clip at its end instead of rewinding it. Keeping Play rather than dropping it makes sure the final pose is actually sampled.

The reload test should pin this down. Give the clip a known length of 2, run the engine one tick, then check three things: the clip time is 2, the speed is 1, and the animation reports playing. Alongside that, it should still check that the event fires once more and the collider is disabled. A negative-speed regression would then be caught directly.